The JavaScript built for client-side skip logic is cached per definition in the project cache, but it shares the group used for settings and options. Generated script is not a setting, so the two should be kept apart and managed separately. The skip-logic translator has also moved into the questionnaire logic namespace and now needs only the definition's skip logic, so this control has to follow that API. The script it emits must stay the same.

Right now the control looks up the generated text by cacheKey in ProjectDataCache.Group.SETTINGS_AND_OPTIONS. An empty string counts as a miss. On a miss it builds a ClientSideSkipLogic from definition.SkipLogic plus the variables collection and formats the CreateClientLogic call, passing HideControls in lower case. It then adds the result back under the same settings group. Keeping compiled script in the settings group ties its lifetime and contents to settings data. I want it in a group of its own in ProjectDataCache. The Get and the Add must both move to that group together: if only one moves, every lookup misses and the script is rebuilt on each request.

The ClientSideSkipLogic type now lives in the QuestionnaireManagement.Logic namespace and takes only the skip logic, so I add that using and drop the variables argument. After that I need to check whether anything else in this method still uses variables. If nothing does, the code that computes it is probably dead. I also need to confirm that the new group is declared in ProjectDataCache. I will keep the key format, the empty-string-as-miss rule and the output format as they are.

A test should check three things. First, the emitted CreateClientLogic text for a sample definition matches what it was before. Second, a second render reuses the cached entry in the new group instead of regenerating it. Third, no entry for this key is written to the settings group.